Comments across the App partial class still point readers to source files by old numbered names such as "App.26", "App.27.cs", "App.30.cs" and "App.6.cs". Now that the partial files carry descriptive names, those references lead nowhere. A maintainer following a comment to find the page toolkit, the page scopes or the e-document dialogs cannot tell which file is meant. Every such cross-reference should name the file that actually holds the code it describes.

In this file the summary on the App class and the comment above Brush() and B(brush) both call the page toolkit "App.26". The note above PurchaseReturned says the scopes "in App.30.cs" hold the purchase-return state. Elsewhere, comments cite App.27.cs for the e-document dialog forms and queue scope, and App.6.cs for fixed assets. The code is fine. The trouble is that these numbers no longer match any file name, so the comments mislead. I am mapping each number to its descriptive file: App.26 becomes App.ToolkitPages.cs, App.30.cs becomes App.PageScopes.cs, App.27.cs becomes App.EDocumentAndAccountingScopes.cs, and App.6.cs becomes App.Accounting.cs.

I am only rewriting comment text. I am not merging or restructuring anything, because no identifiers or behaviour depend on these names. I am also adding ".cs" to the toolkit reference, which used to lack it, so that every reference uses the same full file-name form. The same numbered references probably appear in other partial files and in the BusinessData file, so I still need to search the whole project for patterns like "App.<digits>" and fix every hit to its matching descriptive name. Nothing here can be unit-tested, since runtime behaviour does not change. The check is that the project still builds, and that a search for numbered App file references comes back empty, with each remaining name matching a real file.